The user-information edit handler calls the row it edits `newrow`, but that row is the existing record loaded from the table, not a new one. It also calls `.ToString()` on the birth-date textbox value, which is already a string. The name misleads anyone reading the update logic. The wanted outcome is clearer naming with the same behaviour. The same fields get saved, the same session value is set, and the same success message appears. This fits a wider cleanup of unclear local names across the project.

Right now the code fills `DataTable1` through the adapter. It takes `DataTable1.Rows[0]` into a variable named `newrow` and writes the username, name, gender, birth date, unit, title, phone, fax and email into it. Then it calls `DataAdapter1.Update`. The name suggests an inserted row, but nothing is inserted. The command builder produces an update for the modified existing row. Renaming it to `row` says what it is. `TextBox3.Text.ToString()` appears in both the emptiness check and the assignment, and it adds nothing because `Text` is already a string.

I'm keeping this to a rename and dropping the redundant call, rather than restructuring the gender branches or the birth-date try/catch. The goal is readability with no change in behaviour. The other cleanups going on at the same time, such as `test` becoming `sqlCmd` and `strFilter` becoming `fileName`, follow the same pattern. Every use of the variable has to change together: the field writes, the two gender assignments, the birth-date assignment, and the final `Session["username"]` read after `Update`. A missed one would fail to compile, so the compiler catches any gap. Assigning the raw `Text` string to the date column still goes through the same conversion and the same catch as before.

For checking, editing a user should still persist every field and update the session username, trimmed. A blank birth date should still skip that column. An invalid date should still hit the existing catch path. The success message and the system log call should stay unchanged.